The Users tests (managing users, profiles, column settings, anonymizing transactions) catch the message boxes the screens show through their own `Dialogs` helper. Other tests rely on a separate message-box watcher that collects the texts and takes a rule for how each box is answered. Having two helpers for one job means two behaviours to keep in step, and these tests never say how a Yes/No question would be answered. Move the Users tests onto the shared watcher, state the answer explicitly, and keep every assertion about which messages appear or don't.

Today each Users test opens a `Dialogs` in a using block, or gets one back from a helper such as `Anonymize` or `EditColumnSettings`. It then checks `dialogs.Messages` with Contains, DoesNotContain or Empty, and clears it between steps. Some tests also set `OnForm` to act on forms that open. The anonymize test uses it to close an `FUpdateDialog` that is still open after 20 seconds, and it adds "search did not end" to the list so the test fails instead of hanging. The column-settings test uses it to reach `FColumnsSettings` and a nested `FColumnFilter`.

The need is to have one watcher for message boxes. I plan to use `MessageBoxWatcher` everywhere. It keeps the collected texts in `Texts` and takes a responder from text to `DialogResult`. I pass `text => DialogResult.Yes` in every place. That keeps the flows going through any confirmation prompt the screens raise, and it makes the answer visible in the test instead of hidden in a helper. A wrapper that keeps the old name, or an alias for `Messages`, would avoid touching every test, but it would leave two ways to do the same thing, so I rename the uses directly. The watcher must still expose a settable `OnForm` and a mutable `Texts` list that supports Add and Clear, because the tests rely on both. This is worth checking when I open the class.

Files that did not already import `System.Windows.Forms` need that using for `DialogResult`. The profile tests file is one of them. Helper return types change from `Dialogs` to `MessageBoxWatcher`, and so do the locals that receive them. Once nothing refers to `Dialogs`, it can probably be deleted, but I should search the project for remaining uses before I do.

The tests themselves should pin down the same outcomes as before. The exact resource strings appear in `Texts` when an add is refused. `Texts` stays empty after successful profile and column edits. The anonymize summary text starting with "1 transactions matching" is recorded. Answering Yes must not change what gets saved, so every existing database assertion should pass unchanged.